The kabeHitter script is full of casts that do nothing. It casts `gameObject` back to `GameObject`, goes through a GameObject only to reach a transform it already has, and casts floats to `float`. The neighbouring scripts have the same noise. This makes the code harder to read. It should be cleaned up into plain idiomatic Unity C# without any change to behaviour.

In kabeHitter, `this.transform.Find("body").gameObject` is wrapped in a `(GameObject)` cast even though `.gameObject` already returns that type. The direction lookup does `Find("houkou")`, casts the result's `.gameObject` to `GameObject`, and then goes back to its `.transform.position`. But `Find` already returns a Transform, so I can read `.position` straight off it. The `line1to2` call casts `transform.position.x` and `.z` to `float`, which they already are, and writes `(float)0` where a literal 0 converts implicitly in the `Vector3` constructor. None of these casts change types or values, so removing them is pure cleanup.

I'm only removing casts, not adding null checks around the `Find` calls. Those would change what happens when a child is missing, and that is outside this cleanup. The same kind of noise sits in kaihi, where there is an `(object)` box on the `Push` and a fully qualified, cast `Destroy`, and in walk, where `(float)cntWalk` appears. I'll tidy those together. For walk I should check that `cntWalk` is an int or float, so that the product with `0.25f` stays float. Existing behaviour is enough to confirm the change: the body still repositions and the movement ray still points toward `houkou`.